With several lines selected in the property grid, opening a line cap or pattern drop-down and closing it without picking anything makes the editor return nothing. The grid then loses or misapplies the shared value. Cancelling should hand back the value the grid already had, as it does for a single line.

In the three drop-down editors for the line caps and the line pattern, EditValue starts with a local value set to null. For a single selection it is filled with the current cap or pattern, so a cancel returns that. For a multi-selection nothing ever fills it, so a cancelled drop-down returns null. The grid then gets null back as the new value for every selected line. The simplest fix is to start value from objValue instead of null. That is what the grid passed in, so a cancel becomes a no-op. The single-selection path still overwrites it with the current value. The comments in each editor need to change to match.

The test should pin the multi-selection cancel. I use a Grid over both lines with index -1, which I take to mean nothing was selected. I pass Round to aaLineEndCapEditor.EditValue and check that Round comes back. The pattern and start-cap editors get the same one-line change. They probably deserve similar checks later.